Several test classes each parse WT20_DB_CONSTR themselves and point the program's database settings at it, and the "database, then JSON copies" round trip is written out twice. The wiring should live in one place, so every test reaches the test database the same way.

Today engine_tests, wt5_price_tests, the master-data test and the hwtdb functions test each match WT20_DB_CONSTR against a Driver={...}; pattern. Each then sets ts_matdb.s_dbt_driver, constr, dbt_is_local and connection by hand. They have drifted: the engine_tests copy never asserts that the match succeeded, so a malformed variable shows up later as an odd driver failure. I'll put one internal static helper, use_database, in db_tests next to constr(). It reuses constr()'s "not set" assertion, asserts the Driver={...}; prefix and resets dbt_is_local and connection. Every setup then calls it.

The two round-trip tests differ only in what they check and what they clear before local mode. They also disagree: only the hwtdb one asserts the JSON file exists and that the connection is null in local mode. So I'll make one shared version in hwtdb_tests that takes a check action and an optional before-local action; the master-data test passes l_kernrohr.Clear(). Drop the Regex usings that no longer apply. The existing tests should stay green: both modes still pass, and a bad variable now fails with the prefix message.